The Pelvavel interface builds the monitor macro folder by hand as PublicDocPath plus "Macros", while the Mitsubishi interface is meant to read from the shared macros folder of the data folder. Both controls should load monitor programs from that same location.

Right now LoadMonitorProgram(int progno) joins NCGUtility.PublicDocPath and a literal "Macros" with Path.Combine. It names the file "O" plus the four-digit program number and passes the folder and name to UploadProgram. The Mitsubishi interface is about to write its monitor program from NCGUtility.PublicDocPath + GlobalResource.ConstantDef.PCD_MACROS_FOLDER. If Pelvavel keeps its own literal, the two controls can end up looking in different folders, so I want both to use the same constant. I concatenate rather than call Path.Combine to match the Mitsubishi code. That only works if PublicDocPath and PCD_MACROS_FOLDER supply the separators between them, which the Mitsubishi path depends on too, since it appends the program name directly. I still need to check the constant's value and whether UploadProgram minds a trailing separator on the folder.

The file name and the UploadProgram call stay the same. The doc comment should now say "macros folder of the data folder". A test should check that the folder handed to UploadProgram matches the one the Mitsubishi path builds, and that a program such as number 9001 resolves to O9001 inside it.